In the compare wizard, a destination that points to a versioned snapshot gets no metadata provider. The method only handles database connections and projects, so such a comparison has nothing to load. Comparing against a snapshot revision kept in version control should work the same way a database or project comparison does.

CreateMetadataProvider handles only two destination types. For StorageTypes.DatabaseConnection it builds a provider from the connection support property. For StorageTypes.Project it wraps the IDbProject in a ProjectMetadataProvider. Every other type falls through to null, including StorageTypes.VersionedSnapshot, so the wizard has no way to read schema from a revision in a repository. I am adding one more branch in the same style as the others. It builds a VersionedSnapshotMetadataProvider and sets three properties from the destination: the repository info, the revision (read from DestinationProperty.SnapshotName), and the file path in version control. I am not moving this into a factory elsewhere, because the existing pattern is a simple type switch here.

The casts assume the destination carries those properties with the right types. That still needs checking where versioned snapshot destinations are created. A test should check that a VersionedSnapshot destination produces a provider with all three values copied across, and that unknown types still return null. I am also updating the comment above the checks so it lists the new type.